The scene setup table in this tool is missing pieces the instruction maker needs. The game world object has no collaboration component. The render-texture world also lacks a second camera that draws outlines around highlighted parts. Without these, collaborative editing and outline rendering in the instruction preview do not work. The generated scene should include both, with all their component types resolving correctly.

The program maps scene object paths to space-separated component lists. "Ins_GameWorld" currently gets the render-step preview world and the keyboard shortcut manager only. "RenderTextureWorld" has just one child camera, "RenderTextureCamera". I plan to append "CollaborationManager" to the Ins_GameWorld entry. I also plan to add a new entry "RenderTextureWorld/InsRenderTextureCamera" with "Camera cakeslice.OutlineEffect".

The outline effect lives in a separate assembly, and FindType only probes "Studio", "NGUI" and "UnityEngine". For each one it tries the bare name and then the name with "UnityEngine." prefixed. "cakeslice.OutlineEffect" would fail in all of them, so I'll add "cakeslice" to that list. I'd rather extend the existing probe list than special-case a namespace-to-assembly mapping, because the loop already handles it generically. CollaborationManager probably resolves from Studio, but I still need to confirm it exists there. I also need to confirm the actual assembly name of the outline package is "cakeslice". The new camera also needs its parent RenderTextureWorld to be created before it; ordering in the table probably handles that.

A test should check that every type named in the table resolves through FindType without returning null, especially cakeslice.OutlineEffect and CollaborationManager.